Nothing tests the lock screen that should cover the app after the vendor has been idle for a while. We need to know that an inactive, signed-in vendor gets locked out. The lock screen must appear over the app's own activity, and entering the right PIN must unlock the app and close the lock screen. After five wrong PINs the lock screen must refuse even the correct one and keep counting at five. On Android the locker also has to be reachable through the dependency service. The lock is a guard on a vendor's device, so a regression here must be caught.

Today the sign-in tests set the PIN by writing the string straight into the page's Pin property twice, once for the new PIN and once for its confirmation. That skips the page's own entry control, and typing into that entry is what really runs PinEnteredCommand once four digits are in. The lock page is a separate page that takes the PIN through the same kind of entry. A property setter there would not match what a user does, so I want one helper that puts text into the entry named "pinEntry". SetPin will use it, and the lock-screen tests will use it too. That way both the setup and the unlock go through the real path.

The lock screen opens as its own activity over whatever is in front. So the tests need an activity of the app in the foreground before anything locks. I will add a small HomeActivity that derives from RENRITIXBaseActivity, keeps a static Instance and initialises Xamarin.Essentials with itself. A shared setup starts it from a RENRITIXApplication, runs the no-registration flow, signs in vendor 40019 and sets PIN 1234. It then checks that AuthDataProvider.State is Logged, so each lock test starts from a known signed-in state.

For the inactivity test I do not want to wait minutes. I will shorten AuthorityController.InactivityTimer.Interval to 100 and poll every 20 ms, for at most 5000 ms, until the state becomes Locked. The timer is static, so the interval must go back to 300 * 1000 in a finally block. Otherwise a failure would leave a fast timer that locks the other tests partway through. Once the app is locked I check several things. LockActivity.Instance must exist, and Application.Current must be a LockerApp. The navigation page's current page must be a LockPage. Then I type 1234, and the state must return to Logged while the lock activity reports IsFinishing.

The second test skips the timer and calls AuthorityController.Lock() directly. It types four wrong PINs, a fifth wrong one, and then the correct 1234. The state must still be Locked, the lock activity must not be finishing, and InvalidAttemptsCount must read exactly 5. That last check matters. The sixth attempt is the right PIN, and it must neither get through nor push the counter past five. I read the counter through the existing Get helper.

The lock path resolves the Android Locker through Xamarin's dependency service. For that to work, the Locker class probably needs an assembly-level Dependency attribute in its own file. Without it the lookup likely comes back empty, and the inactivity timer fires with no screen to show. I still need to check that LockActivity sets its static Instance and hosts a LockerApp whose main page is a navigation page. LockPageShown relies on that cast.

One edge case is timing. EnterPin sets the entry text, which runs the command. The assertions right after it assume the unlock or the refusal happens at once and not on a later dispatch, so I should check that before relying on it. Another is Essentials. It is initialised again with HomeActivity.Instance after the flow starts, so that later platform calls see a current activity.